On the TMS order record page, a new order cannot be saved and then reopened and edited. The page does not set itself up on load: its services are not bound, and a stored order is not shown when the page is opened with its MainKey. An object whose status is "standby" is also grouped with the empty/unknown statuses, so it is probably never treated as a new record that should be inserted. I want a new order to save, reopen by MainKey with its values, and accept further changes. A save against a key that does not load must store nothing.

In the status constants, SysObjStatus_Standby is set to 4. That puts it with SysObjStatus_None, SysObjStatus_Null, SysObjStatusUnknown, SysObjStatusError and the other "nothing here" values. Value 0 is the large family of "new" names, such as SysObjStatus_New, SysObjStatus_Created, SysObjStatus_Init and SysObjStatus_EmptyNew. Whatever reads an object's status and decides whether to insert will put a standby object in the empty bucket. A freshly built object that sits in standby until the user fills it in is therefore probably never inserted.

"Standby" means ready but not yet stored, which is the sense of the 0 group, not the 4 group. I want to move SysObjStatus_Standby to the 0 line next to SysObjStatus_New and take it off the 4 line. That way it is still declared once. Another way is to change each caller that sets Standby so it uses a "new" constant instead. But then the name would keep a value that contradicts what it says, and every future caller would hit the same trap. Fixing the value keeps the callers unchanged. Before settling, I still need to look through the project for any place that uses Standby to mean "nothing to save". Such a place would now act as if the object were new and might insert a blank row. I expect few or none, but I want to check rather than assume.

The order page has a second problem. Its constructor already wires a Load handler to Page_Load, so the page needs that handler to bind oOBL, oOBLNode and oTrkTrace to G_objService. It also needs to read FieldType and OMSLSID from the request. On the first request it should load the order by m_lKeyID together with its first node, or show the blank new order when there is no key. If the load fails, it should set m_strErrorMsg instead of showing anything. It must also set the save button's caption and tooltip and run PrvCheck on every request, postbacks included.

For edge cases: a MainKey that does not exist must fail the load and leave the object unbound from any stored row. A later save on that key must then not create a record. That case relies on a failed-load object not reading as new. It is worth confirming that LoadFromDB leaves the status at something other than 0 when it fails. An order with no node rows should still show, with only the bill loaded.

The test runs through the running site. It logs in as admin and posts a save on a blank order with a unique code and a note. It takes MainKey from the redirect and asserts that the key is non-empty. It reopens the page and checks that both values appear, then saves a changed note and checks that the new note and the code come back. It then posts a save to a key that does not exist, with a distinct code, and asserts that no SvcOrderBill row carries that code.